The facility detail window for the homebase no longer builds against the current window-manager and protocol code. Both places that make the "instant finish" button for a facility under construction declare the button-creation function with a delegate type that no longer fits. The two homebase action send calls also pass an explicit type argument to `MgrGVProtcol.Send` in a form that now fails. I want this window to compile again without any change in behaviour. The button must still appear only while the facility is building, and the same action data must still go to the server.

Today, when `info.FACILITY_STATUS` is `BUILDING`, each of the two detail builders stores `GVWndIconLblBtn.CreateFunc` in a local typed as `CreateButton`. It then calls that local with a new `IWBtnBtn` placed at `X_BTN_FINISH`/`Y_BTN_FINISH` with `W_BTN_FINISH`/`H_BTN_FINISH`. The instant-finish handler and the facility handler each build an `S_SEND_HOMEBASE_ACTION_DATA` and call `MgrGVProtcol.Send<S_SEND_HOMEBASE_ACTION_DATA>`. The break is probably in how these names resolve. The creation delegate now seems to be `MgrWnd.CreateFunc`, so `CreateButton` is no longer the type that `GVWndIconLblBtn.CreateFunc` converts to. The explicit generic argument on `Send` probably no longer matches the signature.

For the delegate, I could bring back a `CreateButton` alias, or call `GVWndIconLblBtn.CreateFunc` directly and drop the local. An alias would keep a second name for the same thing alive. Dropping the local changes the shape of two blocks for no real gain. I'll type the local as `MgrWnd.CreateFunc`, which touches the least and shows where the delegate is defined. For `Send`, I'll drop the type argument and let the call resolve from `o_senddata`. That matches how `GVChildHomebaseInfo` already calls `Send(E_PROTO.HOMEBASE_ACTION, data)`. That file is also being updated to use the unqualified `E_PROTO`.

The payloads stay exactly the same. The first handler sets `ACTION_TYPE` to `(byte)E_HOMEBASE_ACTION.INSTANT_FINISH` and no sub type. The second also sends a one-byte `ACTION_SUB_TYPE` made from `(byte)m_eType`. That cast still depends on the facility enum values fitting in 0–255. The button placement comments are not affected, because the constants are unchanged. Sibling windows are being brought in line at the same time: the guild boss windows, and the build-detail window that now uses `E_HOMEBASE_ACTION_TYPE.FACILITY_BUILD`. Other windows that still use the old delegate name or an explicit `Send` type argument still need a look.

A check should pin down several things. The project must compile. The instant-finish button must still be created only when the status is `BUILDING`, with the same position and size in both builders and each builder's own ID unchanged. It must be absent for other statuses. For the send path, it should confirm that `HOMEBASE_ACTION` goes out with the same `ACTION_TYPE`, and for the facility case the same single `ACTION_SUB_TYPE` byte, as before.